The shop cell view that binds gachas, item collections and page links has stopped building. Several members it reads on the label and image elements and on the shop data types (gacha, item collection, page link, stock-update signal) now have new names. Every reference in this view needs to use the current member names so the project compiles again. The cell must behave exactly as before: the same titles, banners, costs, badges and stock-driven rebinds, and the same clearing of reused cells when nothing is bound.

This view sets `_title.localizedText`, assigns `url` on `_image`, `_imageBG` and `_imageSecondary`, and reads `name`, `backgroundColor`, `cost`, `badges` and `id` on the gacha. It reads `backgroundColor`, `badges` and `id` on the item collection, `cost` and `badges` on the page link, and `stock` on the stock-update signal. The declaring types probably now expose these members as `LocalizedText`, `Url`, `Name`, `BackgroundColor`, `Cost`, `Badges`, `Id` and `Stock`. That is why this file no longer compiles. I still need to confirm each new name against its declaration before I rely on it.

The fix is to point each reference at the current member. It should not add compatibility shims or aliases on the shared types. Old-name wrappers would keep two spellings of the same data alive and hide any later drift. Nothing in this file needs new logic. The binding order stays as it is: title, page-link reset, banner, cost, then badges last. The null-binding branches keep clearing the title and image, and all but the page-link one also clear the badge container.

I can't do this as a blind find-and-replace, because the renaming is not uniform. Some members this file touches keep their lowercase names. These are `_itemCollection.name` and `_itemCollection.cost`, the `productImageUrlBanner`, `productImageUrl` and `productSecondaryImageUrl` fields, `adSpinInfo`, and the signal's `id`. The underscore-prefixed page link fields such as `_titleLocalized`, `_bannerImageUrl` and `_bgColor` also stay. Even the cost member differs by type: the gacha and page link use `Cost`, while the item collection keeps `cost`. In another part of the project, `GameItem.ObjectId` goes the other way, to `objectId`. So I can't assume one casing convention. Each reference has to match its own declaration, and the compiler is the arbiter for anything I miss.

The sensitive spots are the ones that decide behaviour, not just display. In `OnItemCollectionStockUpdate`, the guard compares `signal.id` against `_itemCollection.Id` and rebinds with `signal.Stock`. If that comparison ends up against the wrong member, a cell would either ignore its own stock updates or rebind for another collection. The swappable badge check compares `gacha.Id` with `gachaService.outfitSwapPackageId`, and that test must stay a straight inequality. The badge guard must keep its conditions unchanged: server badges are added only when there is no discount, no ad spin and a non-empty `Badges` array. The star badge lookup on page links must read the same array it did before.

Other callers of these renamed members across the UI need the same treatment. The reward presentation code already has its `GameItem` references updated. Any remaining user of the old names on the label, image or shop types will fail to compile, so a full build finds them. Reflection or string-based access to these members would not be caught that way. I should search for that by name, along with any serialized data keyed to the old member names.

A test should bind a gacha, an item collection and a page link in turn. For each it should check that the title text, banner or primary and secondary image URLs, background colour, cost display and badge row match what the source data carries. It should also bind null for each kind and check that the title is empty and the images are cleared, and that the badges are cleared for the gacha and item collection. Finally, it should raise an item collection stock update with a matching id and with a non-matching id. The cell should rebind with the new stock only in the first case.